When a digital group is deleted, its view stays open in the properties sheet of the main window. Deleting a group should close its panel, as happens for other group kinds. Otherwise the user is left looking at settings for a group that no longer exists.

Creating a digital group through ChannelSettingsModel.CreateDigitalGroup opens a DigitalGroupView in the properties sheet. Running DigitalGroupDeleteViewModel's DeleteCommand removes the group from the model, but the view stays. The probable cause is that DigitalGroupViewModel only derives from DigitalViewModelBase. Whatever closes the sheet for a deleted group probably matches on IVirtualChannelGroupViewModelBase, and the digital group tile never matched. I would rather have the digital group view model implement that interface than add a separate digital-only cleanup path beside it, so one mechanism covers both group kinds. I still need to check which members the interface requires, and whether DigitalGroupViewModel can supply them without changing how it behaves as a tile.

The test runs inside MainWindowRun. It creates a group, pumps the dispatcher, and asserts that "DigitalGroupView" is present, so we know the view really opened. Then it executes the delete command, pumps again, and asserts that the view is gone. The first pump matters: without it the first assertion could fail before the sheet has updated.